The loader for the cancel-quota adjustment config (CancelDeWjtzCfgItem) treats every child of the data root as an item, XML comments included. A commented config file therefore crashes with a NullReferenceException. Comments in the file should be ignored so that maintainers can annotate their config safely.

Today LoadDataFile takes dataNode.ChildNodes and, for each one, builds a CancelDeWjtzCfgItem by calling SelectSingleNode("Bh").InnerText and so on. ChildNodes returns every node kind, so an XML comment, and probably whitespace or other non-element nodes depending on how the document is loaded, is handled as an item. SelectSingleNode on a comment gives null, and InnerText then throws. The doc comment even states this behaviour. I'll skip any node whose NodeType is not Element at the top of the loop. I could switch to SelectNodes with an element-only XPath, but the per-node type check is the smallest change and keeps the loop shape. The ClHl loader and both Wjtz_JcTz/Wjtz_Fy loops get the same guard so they stay consistent.

A missing Bh or Opr inside a real element should still throw NullReferenceException, so that contract stays. I'll update the summary to say this. A test should load a data root that mixes comments with items and check that only the elements become items. A second test should check that an element lacking Bh still throws.